The generated config table classes in the GameData namespace, such as the BountyHunter item-type, NPC and item-group tables and BgmConfig, are hard to read. Some dictionary declarations and locals spell out the fully qualified global::GameData type while the others use the short name. Locals are named stu, re and patcher, which tell the reader nothing. I want these table classes cleaned up so they read consistently and clearly. Lookup, patching and indexing must behave exactly as before. These files are copied across many tables, so making them uniform matters for reviewing future edits.

Each table class keeps an array of entries plus two indexes: data, keyed by Uid, and nameDict, keyed by UName. GetData(int) and GetData(string) call TryGetValue into a local named stu. The generic GetData<T> stores TryGetData(name) as T in a variable re and then returns it. The patch loop walks baseDataClassPatch.newData with a variable named patcher, populates a fresh instance through JsonConvert.PopulateObject, and writes it into both indexes and a temp list. Type spelling is inconsistent. The data field and its reinitialisation in Clear and GenerateData use global::GameData.X, and so does the stu local in the string overload. nameDict is written with the plain name in Clear but fully qualified in its field declaration.

The qualification is probably unnecessary, because the classes sit in the GameData namespace and the bare type name already resolves there. The field and the array share a name, like BgmConfig, so I still need to confirm that the short form binds to the type in generic arguments and declarations and not to the member. Inside Dictionary<int, X> and a typed local declaration, a type is expected, and the existing nameDict initialiser in Clear already compiles with the short name, so that seems fine. I'm dropping the qualifier everywhere and renaming stu to result and patcher to json, since the strings are JSON documents. re disappears because the cast can be returned directly.

I'm deliberately not touching behaviour. GenerateData resets only data, not nameDict, so stale names survive a reload. A patch entry without a Uid gets the default id and can overwrite another entry. Both are worth noting, but changing them here would mix a semantic change into a readability pass. The existing comments about those behaviours stay where they are. The same edit has to go into every sibling table class, which includes more files beyond the ones I'm looking at, so they remain copies of one another.

There is no new behaviour to test. What a check should pin down is that every touched class still compiles and that lookups are unchanged. GetData by id and by name should return the same instance. GetData<T> should return null for a missing name and for a mismatched T. Patching newData should still add entries to data, nameDict and the backing array.